The SQL Server data provider mishandles state after a grouping is pushed to it. It never records that a grouping was accepted, so a valid group-level filter is always rejected, and dropping an earlier grouping does not mark the data for reloading. Field binding also renumbers every matched column as if a grouped select were being run, even with no grouping, so fields can read the wrong column of the source's own select. Grouping, group filters and plain queries should all bind and reload correctly, using the state names the new query-building code expects.

Right now ApplyGroupping reads hasGroupingFlag into hadGrouping, but nothing assigns it. ApplyGroupLevelFiltering requires hasGroupingFlag before it accepts a condition, so any group-level filter is refused even after a grouping was accepted. Because hadGrouping is always false, the isFilteringDirty update only fires when the new grouping is applied. Going from grouped to ungrouped leaves the reader unflagged and it serves stale grouped rows.

The fix is to set the flag to whatever ApplyGroupping decided, right after the scan and before isFilteringDirty is updated. That way a rejected request, or one whose fields fail ContainsAllFields, also clears it. I am not setting it from the grouping lists, because a grouping made only of constant groupings leaves both lists empty and still counts as applied. The decision itself is the honest signal. The constant case keeps its own flag, which I am renaming from isGroupingDirty to ConstantGrouping. It never meant "dirty", only that a constant grouping was seen.

BindPropertyDescriptors always calls SetColumnIndex with a counter of matched ColumnDescriptors. That numbering only fits when the provider writes the select itself and lists the grouping fields in order. Without grouping, the source's select text decides the column order, so renumbering misaligns any field whose descriptor already points at its real position. I will make the counter apply only under grouping. SetDataOrdinal keeps using the field's list position in both cases. The doc comment needs to describe both modes, keeping the worked example for the grouped one.

The partial part that builds queries refers to members by names such as HasGrouping, ItemLevelFiltering, GroupLevelFiltering, SortingFields, SortingExpression, StartIndex, PageCount, GroupingExpressions and the grouping field lists. This file uses other names: itemLevelFilter, sortingExpressionCache, groupingExpressionMap, nullableRowOffset and so on. ApplySorting even stores the sort field list in something called GroupingFieldsSnapshot, which reads like grouping state. I will rename these fields to the shared names: DataSource for the adapter, Properties, AllFields, OperationFormats. The two "backup" lists become GroupingFieldsWithoutExpression and GroupingFieldsWithExpression, matching how ApplyGroupping fills them, and dataFields becomes GroupingFields. Comments that mention the old names need updating too. I am only renaming, not changing behaviour. In particular GroupingFields still appends on every accepted call, and its comment still says so.

Some edge cases need care. ApplySorting still computes wasSorted before clearing, so a rejected sort still undoes an earlier one. A null sorting expression still leaves SortingExpression null while keeping the field list. With HasGrouping now real, a group filter that was accepted under grouping survives in GroupLevelFiltering after the grouping is dropped, until the next ApplyGroupLevelFiltering call. Whether the query builder guards on HasGrouping there still needs a look. I also need to check the rest of the class for references to the old names.

Tests should pin down several things. ApplyGroupLevelFiltering should return false with no grouping and true after an accepted ApplyGroupping. A rejected or empty grouping after an accepted one should turn group filtering back to rejecting and should mark the data for reload. A constant-only grouping should count as grouping. Without grouping, a ColumnDescriptor's column index should stay unchanged by binding. Under grouping, an unmatched field at position 1 should give the field at position 2 column index 1 and data ordinal 2.